Several test classes each carry their own copy of the new-game command script and the small Play helper. Some also copy frame and click helpers. The copies have already drifted: one takes a tutorial answer, one takes bonus clicks. The tests should share a single definition so that a change to the path into a new game is made in one place.

MapJobsTests holds a private NewGame constant. It clicks through the notification, NewGame, PlayButton twice, Continue, answers No to the tutorial, waits, clicks Begin, and closes the auto-close dialog. Its Play helper prepends that script to the commands, runs TestGame.Run, and splits the output on "> screen". The same script appears with small variations in the cheat, game-jobs and story tests, so a change to the start screens means editing every copy. The shared TestGame class now offers NewGame(bonuses, tutorial) and a Play(commands, data, bonuses, tutorial) with the same splitting. I am removing the local copies rather than keeping thin wrappers, and importing TestGame statically so the call sites read as before.

In this file, Play is only ever called with commands, so the calls need no changes. The defaults of an empty bonus string and "No" match the old script exactly. Elsewhere, calls that passed a tutorial or bonuses positionally must switch to named arguments, because data now comes second. Probably nothing here collides with the new Frames, Click or View names, but that is worth a check. The existing map tests should pass unchanged.